The InstallManager class's doc comments, and one log message, call the component "GalraRo" or "galraro", a name that appears nowhere else and means nothing to readers. Someone reading the XML docs or the Initialize log output cannot tell this refers to the InstallManager itself. Every such reference in the InstallManager implementation should use the component's real name, InstallManager. That makes the generated documentation and the "already Initialized" log line clear and consistent with the namespace and interface. The sweep across related files should also cover the interface's Initialize doc comment and any opaque local names nearby.

The InstallManager class refers to itself as "GalraRo" in many places. The case varies: sometimes "GalraRo", sometimes "galraro". This happens in the class summary, in the IsReLaunch and CanCancel property docs, and in the Initialize summary. It also happens in the docs for the user-error-stack method, the two status/user-message retrieval methods, and the cancel method. The name is unclear, and it matches nothing in the namespace IXVEVO.InstallManager.CSI or the class's own role. Readers of the IntelliSense and WCF contract docs have no way to map it to anything. The one runtime effect is in Initialize: the else branch, taken when the instance is already initialized, logs "GalraRo already Initialized" to LogCat.Solo. Anyone grepping logs for InstallManager misses that line.

The fix is a plain textual replacement with "InstallManager". I prefer it over a generic phrase like "this manager" because the class summary already speaks of the InstallManager Interface, Status Manager, PDU Manager and Connection Manager by name. Matching that convention keeps the docs uniform. I keep the surrounding wording as is. Grammar slips like "the InstallManager provide" and "This methods must be called" stay, because changing prose beyond the name would widen the review for no clear gain.

The interface's Initialize doc says "properties on the galraro", so it gets the same treatment for consistency. There is a related cleanup nearby. In FinishInstall, the locals newpipaf and newpipsf are as opaque as "galraro". I rename them to newPostInstallFeaturesAvailable and newPostInstallFeaturesSelected so they mirror the m_postInstallFeaturesAvailable and m_postInstallFeaturesSelected fields they are assigned to. These are local variables, so no callers outside the method are affected. I should still search the rest of the solution for any remaining "galraro" in any case, including resource strings or config, before calling this done. I can't assume these files are the only occurrences.

Edge cases are few. The OperationContract attributes and method signatures are untouched, so the WCF contract surface doesn't change. The only behavioral difference is the text of one info log message. Something might parse logs for the literal "GalraRo already Initialized", such as a monitoring script or a test asserting on log output. That consumer would need updating, so I should check for it.

For testing, the useful pin is on the double-Initialize path. A test can call Initialize twice and assert that the second call returns ReturnStatusType.Success and logs "InstallManager already Initialized" via the logger. A mocked m_logger makes that easy if the test setup allows injection. Beyond that, a build confirms the doc comments are well-formed XML. A case-insensitive search for "galraro" across the repository should come back empty.